The remote I/O parameter tests never pass through the real application's navigation. Each test builds its screen by hand in a private shell and presses keys on menus it names directly. So a broken key on the Parameter menu, a screen that opens with the wrong menu bar, or an Exit that does not lead back would all go unnoticed. I want these tests to start from the home screen and reach the COM port and station screens with the keys a user presses. They should check which menu is active at each step and walk back out with Exit, one level at a time.

Today each test in RemoteIOTest makes a new CncMonShell in SetUp and disposes it in TearDown. It adds Scr_SRIComParam or Scr_SRIDeviceParam itself and presses keys on a named menu, such as "ParameterNext2" then "SriCom", or "SRIDeviceInfo" then "EditDevice". It reads values through m_Shell.Page.ComponentProperty with ".Value" or ".Caption" suffixes. Messages come from m_Shell.Dialogs, and the error check expects a "MessageBox|" prefix on the last entry. None of this exercises how the real window opens these screens. The tests name every menu themselves, so they cannot say which menu the application would have shown.

That is the gap. The behaviour users depend on is the chain from Parameter through SriCom and COM1, then into EditDevice and Firmware, and back out again. A test that injects the screen and names the menu passes even when that chain is broken. I move the fixture onto the shared application. SetUp calls Screen.Home() so every test starts from the same place. Navigation goes through MainWindow.Press with the key path a user would follow, for example "Parameter", "SriCom", "COM1". I drop the per-test shell rather than keep it beside the real window. Keeping both would leave two ways to reach a screen, and only one of them is the truth. The sibling fixtures SystemParamTest, MachineSettingsTest and SerialDrivesTest move the same way, so the parameter tests share one harness. Things those tests used to set up by hand, such as Cnc.Param.Define calls and the drive setup in OneTimeSetUp, probably now come from the shared setup. I need to check that each value these tests rely on is still in place.

The old path said "ParameterNext2". The new one says only "Parameter", "SriCom", so Press probably finds the key across the menu's pages. After each press that moves to another menu or screen I assert MainWindow.Bar.ActiveFenu, because that is the part the old tests never checked. Reads become Screen.Value and Screen.Caption, and messages come from Screen.LastMessage. The in-use check on the address becomes StringAssert.StartsWith("102 "), since the message text no longer carries the dialog prefix.

There are a few edge cases in the real window. Input goes through MainWindow.InputLine, and Enter is sent with MainWindow.Key(Screen.Page, Keys.Enter). After editing Inp_COM2_Baudrate, the test moves back to Inp_COM2_Enabled with Keys.Up, since that field sits above and the real focus has to travel there. A bad input like "fast" must leave the value at "0". For the station grid, Screen.Edit(null, "210") edits the field that already has focus, like the old Enter-and-type sequence did. The com port must not be written before Save, so I still read ReadComPortConfig before and after pressing Save.

The cleanup stays. The com2 config is still reset with WriteComPortConfig at the end of the first test, and the station test keeps its try/finally. This matters more now, because the application is shared and state could leak from one test into the next.

The second test gains an exit walk, so I rename it to say so. After saving, Firmware must show "SRIFirmware". Then each Exit must step back one level: to "SRIModuleInfo", to "SRIDeviceInfo", and finally to Scr_SRIComParam as the active screen with "SriParam" as the bar. I also assert that COM1 opens Scr_SRIDeviceParam and that EditDevice switches the bar to "SRIModuleInfo". Together these pin down the whole route, not only the stored values.